The method that turns the playback position into an index into the audio buffer should return the left sample of a stereo frame. Today it can return an odd index, which points at a right-channel sample, so readers of the buffer may swap channels. This file should also build again now that the meters live in the app's own namespace.

The position-to-index method scales ct / tt by TheAudioBuffer.Length, casts to int and then does "* 2 / 2". That does nothing, and the comment beside it says so. The buffer is interleaved stereo; the spectrum meter treats it that way and drops an odd index by one. So an odd result from this method lands on a right sample. Reordering the expression to "/ 2 * 2" truncates to an even index, the left sample. For non-negative positions this gives the same result as the decrement approach, and it keeps the method to one expression. Callers may still need a check that ct equal to tt does not index past the end. A test should show that an odd raw index becomes the even index just below it, and that even indices, like the 250,000 example in the comment, are left unchanged.

The meters now sit in nplay24, so the GameObserve.Analysis using probably no longer resolves and has to go. The resetLayout call passes isFactorySetting by name. That parameter is probably now called enabled, so this call changes to match, and I still need to check any other callers that use the old name.